Tests that launch the game through GameRun currently have no assets server. The bundle index and the bundles can't be fetched, so boot, downloads and bundle-gated features are untested. Each run should serve the sample bundles, and the server should be shut down afterwards.

Right now the GameRun constructor resets EngineHost, sets the streaming and persistent folders, and calls GameStart.Register. Nothing gives ServerSettings.AssetsUrl a live endpoint, so every test that launches through GameRun boots without a bundle index. Dispose only resets EngineHost. The fix belongs here, right after Register, by calling GameStart.ServeAssets. That picks a free port, starts the asset server over the sample AssetBundles folder and points AssetsUrl at it. The console runner does the same, so both paths boot the same way. Tests that want no server, like the boot-failure one, can still call Servers.AssetServer.Stop themselves after construction.

Dispose then has to stop the server as well as reset the host. Otherwise a listener lingers into the next isolated run. The tests should pin down several things. The served index is loaded at launch, with weekrace.ab depending on common.ab. Missing bundles download on a slow line. A second start asks only for the index.